This case-list page in PrireNor.UI.WFBiz does not build. It imports PrireNor.Rules.Forms, which the page does not need, and it asks the case-list factory for EQueryClass.EntityQuery, which is not an EQueryClass member. The page should compile and still request the entity case list.

GetCaseListInstance asks CCaseListFactory.getCaseListFactory().getCaseList for EQueryClass.EntityQuery. EQueryClass comes from PrireNor.WFES.Query, and its entity member is ENTITIES, not EntityQuery, so this call is the compile error. The page also imports PrireNor.Rules.Forms, and nothing in the page uses it. Sibling WFBiz pages are dropping the same using, so this is a shared cleanup and not special to this page. I will switch the argument to ENTITIES and remove the unused using. I will not add an alias or a shim named EntityQuery, because that would hide the rename instead of following it.

The other imports stay as they are, since the page still needs them. Before relying on ENTITIES I should confirm that the factory maps it to the same entity case list it returned before. Other callers of getCaseList that still pass EntityQuery probably need the same fix. A test should check that GetCaseListInstance returns the entity case list for this page and not some other query class.